Rewarded-ad free characters break once there are more than two. Each character's ad count is meant to be a running total of ads watched, but progress and the ads still needed for the third and later characters come out wrong. Watching an ad can also trigger more than one unlock. Progress should be correct for any number of characters, with one unlock per reward.

Each entry in freeCharacters stores its adCount as a cumulative threshold, such as 2, 3 and 5 in the scene setup that now gains a third character. GetAdCount and the method after it find the start of an entry's segment by summing the adCount of every earlier entry. With only two entries, the sum for index 1 is just the first threshold, so the mistake stays hidden. For index 2 it gives 2 + 3 = 5 instead of 3. The fix is to use only the immediately previous entry's threshold, which is the last value the loop visits. Index 0 still gets 0 because the loop never runs, and the clamp to zero in GetAdCount stays. The existing comment example, 8 - 3 = 5, already assumes this. I also reword the GetAdCount comment so it no longer talks about summing earlier thresholds.

In the unlock loop, the branch that opens the Unlock panel and disables the FreeCharacters screen keeps iterating afterwards. That can probably act on a later entry in the same pass. Breaking right after the unlock limits each reward to one unlock.

A test should use thresholds 2, 3 and 5. It should check that index 2 needs 2 ads and shows 1 after 4 watched, and that only one unlock happens at a threshold.